The bot-colouring code in MachineParametrs uses a throwaway local called `num` for the randomly chosen colour. The name says nothing about what the value is. Each of the four weapon-type branches repeats the same pattern, so a reader has to work out from context that `num` indexes `GameController.Instance.colorForBots`. The code should read clearly on its own, with the local named for its role and the explanatory comment matching that name. Behaviour must stay exactly the same: the same random roll, and both barrels of a gun still sharing one colour.

When a bot gets a machine gun or rocket gun, the present code rolls `Random.Range(0, GameController.Instance.colorForBots.Length)` once into a local `num`. It then writes that colour into `materials[0]` of two entries in `minigunBotMat` or `rocketgunBotMat`: indices 0 and 1 for the `_1` types, and 2 and 3 for the `_2` types. The logic is fine. The problem is readability. `num` could mean a count, an ID or anything else, and the comment above refers to it by that vague name.

I'm renaming the local to `colorIndex` in all four branches and updating the comment to match. I considered pulling the roll-and-apply into a helper that takes the material array and a start index, since the four blocks are clearly duplicated. That would change structure, though, and this pass is only about names. It is the same kind of clarity cleanup I'm doing elsewhere: `parc` becomes `shooter` in Rocket, `type` becomes `machines` in GameController, and the `tt` method in ScorePanel becomes `ScrollToPlayer`. Keeping every one of these a pure rename makes them easy to review together.

Each `colorIndex` is declared inside its own if/else-if block, so reusing the name four times causes no shadowing or redeclaration conflict. That is the same situation `num` was in. The roll still happens once per branch and is applied to both barrels, so the shared-colour behaviour stays intact. The exclusive upper bound of `Random.Range` with ints still keeps the index inside the array. I'll search the file for any other use of `num` in this method so that nothing is left pointing at the old name.

There is nothing new to test here beyond compiling. A reasonable check is still to spawn bots with each weapon type and confirm the two barrels get the same colour from `colorForBots`. Because ScorePanel's `Invoke` call looks up the method by its string name, that call has to be updated to match `ScrollToPlayer`, or the scroll would silently stop running.